When a selected account comes back with no address object, choosing it on these screens fails. An exception is thrown while the second address line (city, state, postal code) is built. The screen should show an empty second line, as it already does for the first line.

Right now, when a selected account is applied, Address is read through selectedAccount.unFormattedAddress?.line_1, so a null address object is tolerated there. The city, state and postal_code checks do not guard it. They use selectedAccount?.unFormattedAddress.city, and that guard only covers the account. If unFormattedAddress is null, the dereference throws. The exception is logged, and the fields keep whatever was set before it, so UnitNumber and anything after it are never assigned. The same pattern repeats in several other view models with both selected-account setters and value setters.

The smallest fix that matches line_1 is to null-conditional the address object in each of the three checks. A null address then makes the city and state IsNullOrEmpty tests true and AddressLine2 stays untouched. The bodies can keep dereferencing directly because they only run once the check has passed. I'll update the comment that warns about the missing check. A test should pin down that an account with no address leaves AddressLine2 empty and still sets UnitNumber. It should also check that city, state and postal code still give "City, ST 12345", and that a missing postal code leaves just the city.